In the bath scene's touch-drag handling, the local variable named touchpos holds the touch's per-frame movement delta, not a position. The name misleads readers about how Soap and Shower are moved. It should be renamed to say what it holds, with no change in behaviour.

In BathController, when the first touch is in the Moved phase, the code reads Input.GetTouch(0).deltaPosition into a Vector2 called touchpos. It sets isMoving and translates whichever of Soap or Shower is active by that delta scaled by speed. The comment above already describes a drag moving the tool, so the value is a per-frame offset. Calling it a "pos" invites someone to treat it as an absolute screen coordinate, for example by feeding it to ScreenToWorldPoint. Renaming it to touchDelta fixes that. It is a local, so a single rename inside the Moved branch covers every use.

I am not changing the scaling, the activeSelf checks or the uneven indentation around the Soap call, so the behaviour stays identical. The same naming cleanup goes into Ballon, where a RaycastHit2D is misnamed ray, and into ToysController's count field. Since nothing functional changes, the existing drag behaviour is what a test would check: a touch moved by some delta translates the active tool by delta times speed.